The form validator script generation ignores the tip mode the caller asks for and always produces fixed-position tips. Callers that request a different `FormTipMode` need the generated validator to honour that choice, so that forms can show their validation messages in the intended style.

The `GetFormValidatorJavaScript` override takes a `mode` parameter that defaults to `FormTipMode.FixTip`. It passes every other argument through to `LayUIContextExtensions.GetFormValidatorJavaScript`, but for the mode it hardcodes `Enum.FormTipMode.FixTip`. So whatever mode a caller supplies is silently dropped. This is probably a copy slip from the default value. The fix is to forward `mode` the same way the other parameters are forwarded, not to special-case anything in this method. Callers that rely on the default still get `FixTip`, so their output stays the same.

I still need to check that the extension method handles every `FormTipMode` value properly, now that values other than `FixTip` can reach it. A test should call the override with a non-default mode. It should assert that the generated JavaScript differs from the `FixTip` output, or matches what the extension method produces for that mode when called directly.